The test that the stage ends on the last day with no winner plays every tick from the start. Now that computers act each day and a stage can end early once one kingdom stands alone, that long run is slow and may not reach the last day. The test should check the day-limit end directly.

The test now loops `game.Tick()` until `State.Over`, then checks day, tick and a winner of -1. `Tick` is gaining more work. On each day boundary it now heals and runs the computers. After moving it watches the kings, and it ends the stage with a winner when one kingdom is left standing, checking that before the `Rules.MaxDays` limit. So a full playthrough no longer reliably shows the day-limit end. The computers might knock kingdoms out first, and the run costs every day's upkeep and AI.

Instead I set `State.Tick` to two ticks short of `Rules.MaxDays * Rules.TicksPerDay`. One `Tick` should leave the stage running, and the next should end it on day `Rules.MaxDays` with winner -1, since all four kingdoms still stand this early. `Tick` recomputes `State.Day` from `State.Tick`, so jumping the clock is enough. I assert `Over` instead of the raw tick count. The rest of the test stays as it is: the GameOver event, and that a later tick doesn't move the day.